The server counters only know the functions listed in FunctionNames. Calls like SYSMON, ctMEMSTAT, ctQUIET, STPSRVX, ctReplAgentOp and the SA_* logon, logoff, user and group calls get no named entry. Those calls should be counted and reported under their own names like the rest.

FunctionNames in ServerCounters is a fixed static string array. It starts with "Summary" and runs through the ISAM, admin and file calls, ending at ctGetFileLocks. Each name probably maps by index to a counter slot. The admin side is about to call SA_USERS and SA_GROUP right after every successful logon, so those native calls, and the other monitoring and control calls, need names. Without one, their activity has no label. I append the nine new names at the end and leave the others in place. Reordering would shift the index of every existing name and could break code or saved data that relies on those positions.

Anything sized from this array, or from a separate count, still needs a look so that it grows with it. A test should check that the original names keep their indices. It should also check that a counters instance lists SA_USERS and SA_GROUP, and that a logon followed by a user and group listing shows up under those names.